In StevenFace, the code that builds the per-level, per-patient PlayerPrefs keys first sets a local string to string.Empty and then overwrites it on the next line. This happens in three places: the win path, the loop that checks for untreated patients, and the retry path. The extra assignment adds noise for no reason. Each key should be declared and built in one statement, and the resulting key strings and behaviour must stay exactly the same.

Right now each spot declares a string local, sets it to string.Empty, and then assigns the concatenated key. On win, sGameLevelNoKey becomes "LEVEL_NO:" plus m_iCurrentGameLevel plus "PATIENT_NO:" plus m_iCurrentPatient plus "TREATED_BOOL", and is set to "TRUE". The loop builds sLevelNoPatientNoKey with k + 1 as the patient number and compares the stored value against "TRUE". The retry branch, guarded by m_bGameWinState, builds the same key and sets it to "FALSE". Nothing reads the empty value, so that assignment is dead and only clutters code that is already long.

I'll fold each declaration into its initialisation and leave the concatenation text exactly as it is. The comment says the win and retry paths must build the same format, so any change to the pieces or their order would break that link. A shared helper for the key could prevent the two paths drifting apart, but it would be a larger change than this cleanup needs. I'll keep the existing comment above the win-path key.

The loop's scoping needs a quick check. Declaring sLevelNoPatientNoKey inside the loop body still gives a fresh value on every iteration, and the loop condition with !bisAnyPatientUntreated is untouched. A test should confirm that level 3, patient 2 still produces "LEVEL_NO:3PATIENT_NO:2TREATED_BOOL", that winning sets it to "TRUE", that retry sets it back to "FALSE", and that the untreated scan behaves the same as before.